The host's text command set has no way to choose an entry in a UI Dropdown. Tests such as the options-screen language test have to reach into the scene, find the Dropdown and set its value directly between Run calls. I want a scriptable command that selects an entry by path and index, like click and drag do, so whole scenarios fit into one Run.

The command switch already handles call, click, down, up, drag, wait, show and quit. Commands that act on an object resolve it through Find(path, output), which writes the error itself. For a dropdown, though, the language test sets Dropdown.value by hand and then runs `call オプション _言語切り替え`. I'll add a `pick <path> <entry>` case. It splits the rest on whitespace and needs exactly two parts and an integer entry, otherwise it prints a usage line. It finds the object, sets dropdown.value, and prints "no Dropdown at …" when the component is missing. Like the other error paths, it returns early so no frame runs. The default case's list of known commands has to include pick as well.

I'm only setting value. I'm not calling the game's handler myself, though setting value does raise the Dropdown's onValueChanged, because the scenes wire the game's handler to be run explicitly with call. The comment notes that. A path containing spaces won't parse, but the existing paths have none. The language test should become a single Run using pick and still see "en" saved and the English text.